Drive paths detected in menu text run on into characters that cannot belong to a Windows path. In "C:\logs\run: failed", the colon is captured, and so are trailing ;, <, >, ?, or /. Matches should stop there while still accepting hyphens, underscores, @, =, square brackets and ^.

The second alternative of the pattern passed to StandardRegex.Get ends its character class with ",-_". Unescaped, that hyphen makes a range from comma to underscore, not a literal "-" plus "_". The range happens to include the hyphen, digits, uppercase letters, the backslash, @, =, [, ], ^ and _. It also includes / : ; < > ?, so any path followed by one of those swallows it and keeps going.

I'll escape the hyphen and list the wanted characters explicitly: _ @ = [ ] ^. Inside the class, ^ is literal when it isn't first, and the brackets are escaped. This keeps matching names that relied on the range by accident and drops only / : ; < > ?. The first alternative, for file paths with a lowercase extension, stays untouched.

Tests should cover two things. A path followed by ":" or ">" must end before that character. A path containing "-", "_", "@", "=", "[x]" and "^" must still match whole.